When the hero picks up a coin, the "+20" coin label that flies toward the coin counter does not start where the hero appears on screen, so it looks detached from the pickup. It should start at the hero's on-screen position even when the main camera is offset from the hero.

Today `CoinEffect.Init` takes the hero's screen position from `Camera.main` and then calls `ScreenToViewportPoint` on the UI camera, assigning the result to `transform.localPosition`. That gives a 0–1 viewport value, which is not a UI-space position, so the label starts near the UI root's origin no matter where the hero is. The fix is to convert the screen point with `ScreenToWorldPoint` on the UI camera, set z to 0, and assign it to `transform.position`. Using world position avoids depending on whatever scale or offset the parent UI root has.

The existing hero test has to pin this down. I move the main camera off-center relative to the hero, so a coincidental match at the screen center can't pass. Then I assert that the fly label's screen position under `UICamera.currentCamera` is within 1 pixel of the hero's screen position under `Camera.main`. The test setup probably needs the UI camera to be orthographic, matching a real UI camera, so that the round trip through `ScreenToWorldPoint` holds.